When a player ticks either effect-lock toggle in the item hint's identify panel, the confirmation box's title shows text 50916 with a format placeholder left unfilled, so the lock cost never appears. The title should state the price: locking costs 50 元寶.

Today both EffectLock2_OnClick and its first-line counterpart open the UICheckBox with the bare Text.Get(50916u) as the title. The content comes from 357 and the buttons from 801 and 802. Text 50916 is probably a template with a {0} slot for the cost, so the player sees the raw placeholder instead of a number. The fix is to run that text through string.Format with 50 at both call sites, since the two confirmations are identical apart from their callbacks.

I am keeping the 50 inline rather than reading it from item data or a config. Nothing nearby holds a lock price, and both toggles charge the same amount. If a real price source turns up later, it can replace the literal. The items test should wait for the title "鎖定特技需花費50元寶" after clicking toggle_Lock2, before the existing wait on the "鎖定五行屬性後" content.